The test file for the Excel template output has two copies of the logic that finds the first row on a sheet containing a given text. One lives in the helper that gathers a row's numbers. The other is an inline LINQ query in the test that checks the formatted value of the "主卧衣柜" row. I want the row lookup defined once, so that tests needing the whole row share it. The inline query also throws a bare sequence error instead of saying which text and sheet were missing.

Today NumbersInRowOf scans rows 0 through LastRowNum. It skips null rows and rows with no string cell equal to the text. For the first match it returns that row's numeric cell values, and if nothing matches it throws "no row with … on …". The formatting test needs the row itself, so it can read cell 12 through DataFormatter. Because of that it cannot use the helper, and instead rebuilds the same search with Enumerable.Range, Select(sheet.GetRow) and First. When no row matches, that query gives a generic InvalidOperationException without the sheet or the text in the message.

I'll pull the search out into a helper, RowOf, that returns the IRow and keeps the existing exception message. NumbersInRowOf then becomes a one-line filter of numeric cells over that row. I could have made NumbersInRowOf return the row and let callers filter, but that would change every existing caller. Adding a lower-level helper leaves those callers alone. The loop condition flips from "skip unless it matches" to "return when it matches", and the behaviour stays the same: null rows are still skipped, the match is still exact on string cells, and the first match still wins. The inline query in the formatting test then becomes a single RowOf call, with its assertion that cell 12 formats as "0.85" unchanged. No new test is needed. The existing tests that use NumbersInRowOf, plus this one, already cover the refactor.